Some small spots in the gear-switch script make it harder to read and review than it needs to be. In a few fail branches the timer text is cleared to an empty string twice in a row. The speed display wraps its value in needless parentheses. The ordinary-car check on SaveData2 uses Equals calls where plain comparisons would read more clearly. I want these tidied up so the script is easier to follow, with no change at all to what players see or how the test is scored.

Today the fail branches work correctly but repeat themselves. When the car misses the stop line, helptext shows "未停入停车线，测试不合格。", and when the engine was not started, the branch that sets audiovar to 4444 shows "未发动引擎。". Both kinds of branch set timertext.text to string.Empty twice, one line after the other. The second assignment does nothing. The speed update writes (imt.currentSpeed).ToString(), and the parentheses do nothing there either. Two guards, the penalty phase and the audiovar == 3 block that turns on pointer7 and pointer9, test for an ordinary car with !SaveData2.Equals(1) && !SaveData2.Equals(2). That is harder to read than it should be.

I'm keeping this a pure tidy-up. I drop the duplicate empty-string assignments, remove the extra parentheses, and rewrite the two guards as SaveData2 != 1 && SaveData2 != 2. I'm not pulling the repeated fail-message setup into a helper, even though the pattern repeats across several branches. That would mean changing structure in a large step machine driven by audiovar, and I only want each line to be simpler. The same kind of redundant parentheses appear in SceneJuhang around SleepTimeout.NeverSleep and the AudioListener.pause assignments, so I'm cleaning those in the same pass to keep things consistent.

The one point that needs care is the SaveData2 rewrite. It only means the same thing if SaveData2 is a numeric type where == with an integer literal agrees with Equals. It is probably an int, but I'll check its declaration first. No behaviour should change. A check should confirm that both fail paths still leave timertext empty and show the same helptext at font size 30. It should also confirm that ordinary cars (SaveData2 not 1 or 2) still get the penalty checks and the pointer activation, and that SaveData2 values 1 and 2 still skip them.